When a slot is added to a cavity, nothing is removed from the part. The slot is only recorded as a child cavity of the parent, attached to a plain sketch feature, so the body stays solid where the slot should be. Slots should be real cut features in the parent cavity's face, sized by diameter, width, depth and rotation, placed at the given centre. Each should still be recorded as a SLOT child of its parent cavity, with its values read back in the user's units. Undercuts can stay recorded-only for now.

Today the slot routine finds the parent face and a point on it, overrides the point with the given centre if one is passed, and calls CreateRecordedCavity. That makes a sketch holding one point, names it after the component ID with "-SLOT", and writes the cavity attribute with IsVirtual "0". The attribute carries the structure: circle 0 holds diameter and depth, its angle field holds width, AngleAlpha holds rotation, and Free1 holds the parent CavityID. Nothing cuts the body. A slot exists only as data on a sketch, so the model shows no slot and anything measuring the body misses it.

I want the slot to be a real Cut feature and the attribute to live on that cut. CreateRecordedCavity has two jobs: it builds the sketch, then it names the feature and writes the attribute. I am splitting out the second job as RecordCavity, a Sub that takes any Feature. The undercut path keeps calling CreateRecordedCavity unchanged. The slot path builds its own cut and passes it to RecordCavity with the same name and structure as before. I considered keeping the recorded sketch and adding a separate cut next to it. That would give two features for one slot and nothing to keep them in step when copied or edited, so one feature carrying both geometry and attribute is simpler.

The cut works like this. Select the parent face, open a sketch on it, and map the centre into sketch space with ModelToSketchTransform. The first entity created is a point at the slot centre, which is how the centre can be found again later. Then the outline: along a direction turned by alpha degrees, the end centres sit half the width either side of the slot centre. I add two side lines offset by the radius, plus two end arcs. FeatureCut4 then cuts blind to the given depth. The sketch gets renamed "SLOT-" plus the cut's name so it is recognisable, and the cut is returned. The rotation goes through the same Utility evaluation the module uses elsewhere. How that helper treats an angle rather than a diameter is unclear, and I still need to check it.

Edge cases. Without a face or centre, or with a diameter or depth of zero or less, there is nothing sensible to cut. CutSlot returns Nothing and the caller exits without recording, so no orphan attribute is left behind. With zero width the side lines are skipped and the two end arcs meet as a full circle, which is a round pocket. That is preferable to rejecting the input. If FeatureCut4 fails, the slot is likewise not recorded.

Other code must follow. The reader in the cavity data class currently maps a sketch feature with IsVirtual "0" to AdvHole. It needs a Slot kind for features of type "Cut". The slot's stored values are in metres, as the callers pass them, so the reader has to scale diameter, depth and width into the requested unit. Writing back has to scale them into metres again; other kinds write the structure straight through.

Tests should build a block, insert a cartridge valve on a face, and draw a slot at the valve's centre through the public slot entry point, expecting no messages. They should then check that a Cut feature reads as a SLOT-type cavity. Its centre should match the valve's, and its dimensions should read back correctly in both millimetre and inch parts. They should also check that copying a part with a slot gives the copied slot its own ID.